The screen tests' shared helpers need three fixes before the new screen tests can rely on them. Clicking a button or row by its text can pick up the wrong target: on a page with several event handlers, the parsed call can run past the end of one handler into the next, so the click posts garbage. The seed leaves custom data field definitions behind, so a test that adds one changes what every later test sees. The helpers also depend on System.Web only for HTML decoding, which adds an extra dependency. Clicks should hit the intended element, and each test should start from a clean state.

The helper parses the rendered page with regular expressions. `Page.Click` builds a pattern for an `onclick` attribute whose body ends in a `ZZEvent('…','…','…');return false;` call. It then looks for that pattern followed by `>` and the caption, or inside a `<tr>` followed by a `<td>` with the caption. It decodes the captured groups and passes them to `Post`. The first group is already `[^"]*`, so it stays inside the attribute. The three argument groups are `(.*?)`, and they have no such limit.

That is the cause of the wrong clicks. A lazy `.*?` means as short as possible *for a successful match*. When the regex starts at an early `onclick` whose caption is not the one I want, it can keep stretching an argument group across the closing quote and into later markup until it reaches a `ZZEvent` call and caption that satisfy the rest of the pattern. The match succeeds but the captured arguments hold fragments of several elements. The new screen tests click Next, Prev, Last, First, Add and Save on a page with a toolbar, tabs and list rows, so this will bite. Limiting each argument group to `[^"]*?` keeps the whole match inside one attribute value. That works because the arguments are HTML-encoded, with quotes appearing as `&#39;`, and an attribute delimited by `"` cannot contain a raw `"`. I prefer this to adding anchors or parsing the HTML properly. The helper is deliberately regex-based, and this is the smallest change that makes each match local. The edge case to keep in mind is an argument that legitimately contains an encoded double quote. It would appear as `&quot;`, not a raw `"`, so it should still match.

For decoding, the helper uses `HttpUtility.HtmlDecode` in three places: input fields, selected options and click arguments. `System.Net.WebUtility.HtmlDecode` does the same job, and `System.Net` is already imported for the HTTP calls. Switching lets me drop `using System.Web` and whatever package or assembly reference it needs. The entities the page emits are things like `&#39;`, `&amp;` and `&quot;`, and both decoders probably handle them the same way. Still, I want the tests to confirm that values round-trip unchanged, names with special characters especially.

The seed clears test users, sessions, rights, all of `ZZSETTING` and the screen's button row, then re-inserts fixtures. The new open test inserts a `ZZCDF` row for `UID02210A`, a checkbox field named Newsletter, and expects it to render between Name and E-mail. Nothing removes that row afterwards. Later tests would then render an extra field and post an extra `Txt_CDF_C1` value, which could change save behaviour and make results depend on test order. I add a full `DELETE FROM ZZCDF` to the seed, next to the `ZZSETTING` wipe. That clears custom fields for every screen in the test database, which matches how settings are already treated there. A narrower delete by `UID_CODE` would also work, but other screens' fields have no place in this fixture either.

The test class reseeds in its constructor, so every test starts with no custom fields. The open test then proves the row it inserts appears in the expected position.

The tests should establish three things. A click on a caption that sits after other handlers on the page posts that element's own event arguments, which the browse and add/save flows exercise. A test that adds a custom field does not leak it into the tests that follow. Decoded field values, for example the font size `12` and names, read back exactly. Other helpers that may use `HttpUtility` still need a look so the reference can really go.